The Y-axis and X-axis drawing code each carry their own identical copy of the tick-label loop. That loop skips ticks outside the shown range, builds each label, measures it and draws it. Only the axis and the placement function differ. Bring the two into one shared behaviour so future fixes land on both axes alike.

Right now the Y-scale drawer opens a brush from `JalderiaChart.TextFont.GetBrush()` and walks `scaleStepPoint`. It skips any value below `scale.YScale.ShowMin` or above `ShowMax`, gets the text from `GetScaleLabel`, measures it with `g.MeasureString` and draws it at `GetYScaleLabelPosition(position, labelSize)`. The loop sits inside a try that swallows any exception, within the brush's using block. The X-scale drawer does the same thing with `XScale` and `GetXScaleLabelPosition`. The copies can drift apart, and a change to the range check or the measuring would have to be made twice.

I'll move the loop into a protected method in the shared base, next to `GetScaleLabel`. It takes the graphics, the step list, the scale item and the placement as a `Func<double, SizeF, RectangleF>`. Each axis then passes its own method group. A delegate is better than an axis flag because it keeps the placement logic where it already lives. The inclusive range bounds, the brush disposal and the swallowed exceptions must stay exactly as they are. A test should check that only in-range ticks, including the endpoints, get labels on both axes.